The test comments label things with internal codes that a reader cannot decode, such as "D1–D7", "D8", "002" and "L8". I want them to say in plain words what each test covers, so someone new to the suite understands it without a separate key.

The DialogTests summary says the class covers "D1–D7" and that "D8 is in ServiceTests". Inside the F_ProductInfoActivation test, a comment says "002 reports no activation data (null)". The LicensingTests summary opens with "L8". These look like references to some external numbering that the code itself never defines. Anyone reading the tests has to guess what they mean. I'll replace each code with a description. DialogTests becomes "the desktop dialogs", and D8 becomes "the network-path client", which still points to ServiceTests against the running service. "002" becomes "Licensing", which is what returns null activation data here. "L8" becomes "Licensing".

Only comments and XML docs change. The NullReferenceException assertion, the visibility check and the empty-grid check stay exactly as they are, so test behaviour is unaffected and no new test is needed. Other files probably carry the same kind of codes, so I'll search the whole test project for them and reword every hit the same way.